When the number of stripes does not divide the flag height, the alternating-rows flag leaves the bottom rows empty (null). For example, 7 stripes on a 30-pixel flag leave rows 28–29 blank. Every pixel should be coloured, with the last stripe taking up the leftover rows.

GenerateAlternatingRowsFlag gives each stripe floor(Height/numberOfRows) rows. It loops y from row * rowHeight up to (row + 1) * rowHeight, so whatever the division leaves over at the bottom is never written and stays null. Spreading the remainder across several stripes is possible, but it changes where every stripe starts. That would break the documented floor-per-row layout. The smaller fix is to stretch only the final stripe: for the last row the loop runs to FlagAttributes.HeightPixels. When the height divides evenly, nothing changes. The doc comment needs rewriting, because it currently promises null leftover rows.

In the test, I check seven stripes at height 30. Each is 4 rows, so y=0 is color1 and y=4 is color2. Row 6 spans y=24–29 and is color1, so y=24 and y=29 are both color1. The y=29 check is the one that pins the fix, since before it was null.